After the first six days, the sign-in page highlights the wrong day: the day number is divided by six rather than wrapped. Showing the page a second time also numbers its rows past the last day. Days should cycle through six, and rows should count from 1 on every show.

Today `DoInit` turns `CacheDate.instance.Days` into a row with `_days / 6` once the value is over 6. That is a quotient, not a position in a repeating cycle, so a player on day 11 is shown day 1. What I want is a wrap that keeps values 1 to 6 unchanged and sends 7 to 1, 11 to 5, and 12 to 6. The form `(_days - 1) % 6 + 1` does that, and values of 6 or less stay as they are. The main page's next-reward label reads `Days / 6 + 1` and has the same fault. It needs to move to the six-day cycle as well, probably `Days % 6`.

The row counter `num` lives in the `OnDisplayItemEvent` closure and is set up once in `DoInit`. It only ever goes up, so a second `Show` numbers rows 7, 8 and so on. Resetting it on show would need a hook outside the closure. Wrapping it with `num % SignList.inst.list.Count + 1` is simpler and keeps it local. This still assumes every display visits all the rows in order. Tests should show, hide and show again, then check that row i's day sprite is i+1. They should also start a run at day 10 and check that the day-5 row is the current one.